The ROM child table (8 bytes per child, starting at 0x6008, read in two halves because one read carries at most 255 bytes) is read in two places that each work out the layout on their own. The protection-map reader does it one way. The programmer job repeats it with bare literals for the start address and half size. If one copy drifts, the job and the map would read different bytes for the same unit. I want one description of how the child table is read, used by both, for local and remote nodes. I also want the node to be able to take an already-read table, so it can be tested without a reader.

Today `CentralNodeProtec.ReadChildDevices` takes a `Func<ushort, byte[]>` and does two things at once: the I/O and the parsing. It computes the first address as `ROM_CHILD_DEVICES_RF_TABLE + CHILD_ENTRY_SIZE`. It offsets the second read by `ChildDevices.Length * CHILD_ENTRY_SIZE / 2`. The read size comes from the class constant `ChildTableHalf`, which is built from `Limits.MAX_CHILD_DEVICES_NUMBER`. So the offset and the size come from two different sources and only agree while the slot array length equals the limit. The programmer job does the same two reads with `half = MAX_CHILD_DEVICES_NUMBER * 4` and `first = ... + 8`, which is a third spelling of the same layout.

The cause is that the knowledge "where the table is and how it is split" sits inside the node's method. The job cannot reach it, because it needs the raw bytes to hand to the view's enumerators, not parsed `ChildDeviceProtec` objects. So the layout was copied. One option is to make `ReadChildDevices` public and have the job read through a node, but the job wants bytes, not a node. I'd rather pull the reading out into a static helper on `SystemProtec` that takes a `read(address, size)` delegate and returns the concatenated table. The delegate also takes the size, so local (`GetROMMemoryData`) and remote (`GetRemoteROMMemoryData` with rfAddress and number) reads both plug in without the helper knowing which is which.

The node method then becomes `SetChildDevices(byte[] table)`, which only parses. The half is a `const byte` computed from the limit and the entry size. It is used for both the second offset and both sizes, so the two can no longer disagree. Because it is a byte constant, a limit that pushed it past 255 would fail at compile time rather than wrap. `SetChildDevices` indexes `table[i * CHILD_ENTRY_SIZE]` over `ChildDevices.Length`, so it still assumes the node has exactly `MAX_CHILD_DEVICES_NUMBER` slots. That holds for the 32 slots the class describes, but it is worth keeping in mind.

Elsewhere, the job's two branches (translator and remote expander) should call the helper. Its `using` of the RS232Protocol namespace then probably becomes unnecessary, and it needs the ProtecMap namespace instead. The helper is `internal`, so it only works if the job lives in the same assembly, which I expect it does. While in those files I can also drop members nobody reads: the job's `Device` property, `TableRowData` on the translator table rows, and the public `AssociationsListBox` on the remote-configuration window, which can become a local. Before removing each one I still need to check that nothing references it.

A test should call the helper with a fake reader that records its calls. It should check that there are exactly two calls, the first at `ROM_CHILD_DEVICES_RF_TABLE + CHILD_ENTRY_SIZE` and the second at that address plus the half, both with the half as size. It should also check that the result is the first chunk followed by the second. A second test should feed `SetChildDevices` a hand-built table and check which slots come out as null (erased) versus populated, now without needing any reader at all.